The XML base class can only load an object from a file path and save it to a file. Objects that arrive as a stream, such as an embedded resource or network data, or as text in memory cannot be read or written without a temporary file. Loading from a stream or text reader, and saving to a text writer, should work directly.

Today the class has a static `Serializer`. Its existing `LoadFromXML` opens its own reader `r` and deserializes from it, and `SaveToFile(path)` writes to a file. Nothing takes a source or destination the caller already holds. The new resource reading in `LecteurXML` works from manifest resource streams, and other callers probably have streams or strings too. I'll add static `LoadFromXML(Stream)` and `LoadFromXML(TextReader)` overloads beside the current one, plus an instance `SaveAsXML(TextWriter)`. All of them go through the same `Serializer`, so the output matches what `SaveToFile` produces.

The caller owns the stream, reader or writer, so these methods don't dispose it. The stream overload rejects null with `ArgumentNullException` naming the parameter. The reader overload just passes its argument on. `SaveAsXML` stays non-virtual, and I don't expect derived types to need to override it. Tests should round-trip an object through a `StringWriter`/`StringReader` and through a `MemoryStream`, and confirm that a null stream throws.